GUI code in the Dranonor namespace that checks Event.current.type against EventType values no longer resolves to Unity's event enum, so the mouse-down, drag and mouse-up handling stops compiling. It should build again and behave exactly as before.

Inside namespace Dranonor, this file compares Event.current.type with EventType.MouseDown, EventType.MouseDrag and EventType.MouseUp to drive handle pressing and dragging. The name probably clashes with a Dranonor-level EventType from the project's own event system, which seems to include types like EventParams. In C#, a type declared in the enclosing namespace is found before one brought in by a using directive, so the bare name binds to the project's type. That type has no MouseDown member, or differs from the value Event.current.type returns.

I'll write UnityEngine.EventType at each use. I could add a using alias at the top of the file, or rename the project's type. But an alias is easy to miss and has to be repeated per file, and renaming would ripple through the event system. Full qualification is local and plain to read. The same fix is needed in the other GUI files that test EventType.Repaint, KeyDown or MouseDown. The check is that everything compiles again. Pressing on handleRect, dragging with button 0 and the mouse-up path guarded by handlePressed should all behave as they did before.